A predicate built from a caller-supplied function cannot be used to select codecs today: there is no way to construct it with a function, and nothing makes the function decide the match. Codec lookups that need custom matching logic should be able to go through this predicate. Releasing it early should also not finalize it by hand.

Right now gtMatchByFunctionPtr is only a shell. It has no field for a delegate and no constructor that takes one. It does not override _Apply, so nothing ties it to matching. Its only member is DestroyMatchByFunctionPtr, which suppresses finalization and then calls Finalize on itself through a gtObject cast. I plan to store a System.Func<gtCodecInfo, bool> from the constructor and override _Apply so it simply returns the function's result. I will mark the return U1 to match the public Apply wrapper being added to gtCodecPredicate.

The explicit Finalize call has to go. It is also going away from DestroyPredicate and DestroyCombinePredicate, so the destroy methods agree. Cleanup of held predicates moves into Close, as gtCombinePredicateAND does. This class holds only a delegate, so it needs no Close override. I am not guarding against a null function; that probably deserves a look. A test should check that Apply returns exactly what the supplied function returns, true or false, for a given gtCodecInfo.